Three problems in the authentication helper. When a token's response comes from the cache, the out userName stays null even though the cached response carries the user name. The feature-check path hands back the cached response object itself, so any authorisation recalculated for one feature can change the cached entry and affect later checks for other features. And when the service gives back no response at all, building the failure response throws instead of returning a normal "no permissions" failure. All three should behave consistently.

In the plain authenticate path, `GetResponseFromCache` is tried first. On a miss the security service is called and `userName` is filled in. On a hit the cached response is returned directly, and `userName` keeps whatever value it had, which the comment there calls null. Callers then see an authenticated response with no user name. The fix is to set `userName = response.UserName` just before returning the cached response, and to change the comment to match.

The feature-check path has the opposite problem. On a hit it assigns `cachedResponse` straight to `authenticateResponse`, and the comment says authorisation is then recalculated from the stored feature list. That recalculation writes to the shared object, so the result for one feature stays in the cache. I could stop writing to the response and return a separate result, but that touches every caller of the returned response. Copying the cached response into a fresh `AuthenticateResponse` keeps the shape of the code. The copy is shallow: `PermittedFeatures` is still the same collection, so I still need to check that nothing below adds to or removes from that list. The initialiser has to list every property. If `AuthenticateResponse` gains a field later, this copy must be updated too.

In the failure builder, a null `response` reaches `response.ErrorType` and throws. I return `GetFailedAuthenticateResponse(ErrorType.NoPermissions, null, null)` first. This fits the existing rule that a message is only passed on when there is an error code.

Tests should pin down three things. A cache hit returns the cached user name in both paths. Checking feature A and then feature B against the same cached token leaves the cached entry's `IsAuthenticated` and other fields unchanged. A null service response produces a NoPermissions failure with no message.